The expired-demo engine test only checks that no rule runs right after startup. It does not cover an administrator adding a rule and the engine restarting, and a demo that has expired should stay inert through both. The tests also need to leave the demo state file in the settings root (DemoStart.txt) exactly as they found it, so one test run cannot change the demo state seen by the next.

Today `EngineFixture.Dispose` does two jobs at once. It stops the engines by deleting their lock files in reverse order, waiting up to 40 × 250 ms for each one to go away. Then it deletes the copied folders and puts back the backed-up root files. A restart test needs only the first job. Calling `Dispose` and then `Start` would throw away the copies and restore the settings in the middle of the test, so the tenant state the test depends on would be gone. I will pull the lock-file loop out into a protected `Stop` and have `Dispose` call it before doing the cleanup. A subclass can then do `Stop()` then `Start()` to restart. I am not clearing `m_locks` in `Stop`. The `Where(File.Exists)` filter makes any stale entries harmless, but if `Start` appends the same paths again there may be duplicates, and that is worth a look.

The engine probably creates DemoStart.txt in the settings root. I will add it to `s_rootFiles` so it is backed up and restored like the other root files. The licensing console test that reads the demo age needs the same save-and-restore for that file. The test should show that an expired demo blocks nothing, both before and after a rule is added through SettingsStorage and the engines are restarted.